When the recommended-list endpoint returns an empty response, the list view gets stuck. The busy indicator stays on screen and no further page can load. An empty reply should end the load like any other: hide the indicator and allow the next request.

Right now the loader sets `isLoad` and shows `BusyForLoad` before calling `HttpHelp.GetString` for the requested page. The reset of `isLoad` and the collapse of `BusyForLoad` only happen inside the `str.IsNotNullOrEmpty()` branch. The existing comment says this outright: an empty string leaves the flag set and the spinner visible, so every later request is blocked. I am adding an `else` branch that does the same two things, clearing `isLoad` and collapsing `BusyForLoad`. I am choosing this over hoisting the reset after the `if`, because the non-empty branch does its own reset at a specific point, and I don't want to change when that happens.

The sibling list views have the same bug and get matching fixes. The user-center one also falls back to its local list on an empty reply. A test should return an empty string and then check two things: the busy indicator is collapsed, and a following page request actually fires.